If opening a USB port fails partway through, `Open` throws but the thread still holds the instance's `_Mutex`. Other threads then block on `Open`. A later `Close`, which the failed caller may never make, is the only thing that frees it. A failed `Open` should leave nothing locked, and `Close` should not throw when there is nothing to release.

Right now `Open` calls `Monitor.Enter(_Mutex)` and relies on `Close` to exit it in its `finally`. Anything that throws between the enter and the end of `Open` leaves the monitor held. That covers the work under `_MutexOpen` that looks up or creates the shared `DonneePort` entry in `_OpenPort`. The caller sees an exception, has no open port, and may reasonably skip `Close`. Then the instance is wedged for every other thread.

A `try/finally` in `Open` would be wrong, because a successful `Open` must keep holding the monitor until `Close`. So I wrap the body in a `catch` that exits the monitor and rethrows.

`Close` is the second half. A caller that does call `Close` after a failed `Open` would hit `Monitor.Exit` without owning the lock and get a `SynchronizationLockException`. Guarding the exit with `Monitor.IsEntered` covers that case. It also covers calling `Close` with no prior `Open` on the thread.

Monitor is reentrant, so one unmatched nested `Open` still needs its `Close`. The LPT port class uses the same pattern and needs the same fix. A test should force `Open` to throw and then check that another thread can take `Open`, and that `Close` afterwards does not throw.